The client model code no longer builds against the updated structure library. The option category constants it uses for storing per-user settings (the ignored light-client applications list and the last password order per organisation unit) are now reached under a different type name. The code needs updating so these settings still save as config options.

Two places in this model persist JSON through Session.OptionHandler.UpdateOption, each passing a JalrotorOptionString type, an option name, a category taken from StandardOptionCategories.OptionCategoryConfig, JalrotorOptionGroup.Global, the serialized value and a user id. One writes "LightClientIgnoredApplications" with CurrentSession.User.Id. The other writes "LastPasswordOrder_" plus _organisationUnitId with Session.CurrentUserId. After the library update, the category constant lives under OptionCategorys, so both references have to point there. The member name OptionCategoryConfig stays the same. The other arguments, the option names and the user ids do not change, so the stored data should land where it did before.

Elsewhere, the same library update renames enum members such as JalrotorActiveDirectoryObjectType.JalrotorUser, which becomes User, and adds casts to ContainerListFilter. So this is a compile-alignment sweep, not a change in behaviour. I keep the odd spelling OptionCategorys exactly, because that is the name the library exposes. A worthwhile check is that saving and then reloading both options round-trips under the config category. Readers of these options should probably also be checked for the old type name.